The generated SHARC block code writes the `.VAR SlewStep` value using the machine's current culture. On systems whose culture uses a comma decimal separator, 0.0625 comes out as "0,0625", which the assembler can't read. The emitted number must always use a period.

Right now the code generator appends `.VAR SlewStep = ` followed by `slewStep.ToString(CultureInfo.CurrentCulture)`. It even has a comment noting that 0.0625 prints as "0,0625" under a comma culture. That text goes into assembly source, and the assembler expects a period as the decimal point. So on a German or French machine, for example, the generated program is wrong or fails to build. The output depends on the user's locale, when it should depend only on the target language.

The fix is to format with `CultureInfo.InvariantCulture` and to rewrite the comment so it states the guarantee. I don't want to mess with thread cultures globally; passing an explicit culture at the call site is narrower. Other numeric values emitted in this file probably need the same look, and so might other generators. A test should set `CurrentCulture` to a comma culture, generate the block, and assert the line reads "SlewStep = 0.0625;".